View models declare a confusing mix of specialised extended command kinds, including an internal block diagram satisfies-requirement link that combines two of them. Every view model should declare one uniform, general-purpose command kind so command support is consistent and predictable across components.

Right now InternalBlockDiagramSatisfiesReqLinkViewModel, a GraphEdgeViewModel, carries a ViewModelCommandSettings attribute that ORs SupportedExtendedViewModelCommandKind.ViewModelCommand with DesignatedViewModelCommand. The other view models each name a specialised kind: InlineRename, Import, Drag, Commit, Select, Query and so on. The problem is this scattered per-class choice, not any single value. I will replace the declaration with Generic in this class and in the other view models, rather than picking a better-suited specific kind for each one. That keeps every declaration the same.

Here I keep the two-operand form and write Generic | Generic. Because the operands are identical, this should still evaluate to Generic alone. Anything that reads the attribute or tests for ViewModelCommand or DesignatedViewModelCommand probably needs a look, since those checks would no longer match this edge. A test should read the attribute on this class by reflection, confirm it equals Generic, and confirm the satisfies-link edge still gets its commands.